On the bid screen, pressing confirm before an amount has been picked throws an error. The label still shows the localized "BidTxt" placeholder, and it gets parsed as a number. This happens in the tutorial's first bid as well. Confirming on the placeholder should simply do nothing. The AI step that runs after the loan and bid phases should also finish before the bid screen moves on, so the game state stays consistent.

When `playerPass` is false, the confirm handler passes `int.Parse(bidAmount)` to `gameState.bid_ckeck`. `bidAmount` probably comes from the scroll label. Until the player picks a value, that label holds `Localization.Get("BidTxt")`, so the parse throws. I'll return early when `bidAmount` equals that localized string. I compare against `Localization.Get` rather than a literal because the placeholder differs by language. I prefer this to `int.TryParse` because it targets the one known non-numeric state and does not quietly swallow other bad input. A test should put the placeholder on `ScrollNum`, invoke `confirmBid` on a fresh `Setloan`, and check that no bid was made: no exception, and the current player is still the human.

The same screen has an ordering problem with `threadCoroutine`. In the loan flow it starts as soon as `unBuyCapitalPlayerLeft` reaches 0, before the canvas animation and the banner and turn-label setup run. I'll start it at the end of that method, under the same condition. In the bid coroutine, it is started and then `bidWaiting` is cleared and `playersOrderInfo[currentPlayer].locomotiveLevel` is read straight away, while the thread may still be changing state. I'll yield each frame while `threadedCo` is true before continuing. This needs a check that `threadedCo` is reliably cleared when the thread ends, or the wait would hang.